SeekPVF on the ActiveX wrapper takes a 32-bit int. GetPVFLength and GetPVFPosition return 64-bit unsigned values, so a position past int.MaxValue in a large recording can't be sought to. Callers should be able to pass back a position they read, without narrowing it.

Today the AxHost wrapper's SeekPVF(int u64Pos) forwards to the COM interface, where the dispatch interface declares the parameter as MarshalAs I4 int. The class wrapper also declares it as int. GetPVFLength and GetPVFPosition, however, return ulong marshalled as U8. The parameter name suggests 64 bits, and the doc comments already admit the mismatch. I could keep int and clamp or throw above int.MaxValue, but that only documents the limitation instead of removing it. Widening to ulong matches the getters and the name.

The signature has to change in three places: the wrapper here, the interface with MarshalAs U8, and the class declaration. Otherwise the call won't compile, or the value gets truncated at the marshalling layer. The stale comments go too. Existing callers passing an int probably still compile only if it is a non-negative constant; int variables won't convert implicitly. Those call sites still need a look. A test should pin that a ulong above int.MaxValue reaches the control unchanged.